The node wrapper code and the node setting dialogs repeat bare numbers that carry CANopen and layout meaning. These include the guard time and life time object indices, the default guard time of 200 and life time factor of 2, the consumer heartbeat index written as 0x1017 - 1, the 18-byte alias limit, the fixed record size of 24, and the legacy module id 20. The same values appear in several files and can drift apart. I want each value defined once under a meaningful name and used everywhere, with no change in behaviour.

Today the node wrapper hardcodes its facts in place. `_usSizeInLGIOInf` returns 24. The alias setter rejects values whose UTF-8 byte count is over 18. The node guarding fix-up reads objects 0x100C and 0x100D and checks and clamps against 200 and 2. The object discovery code sets `dwMainIndex` to 0x100C, then 0x100D, and writes the consumer heartbeat count index as 0x1017 - 1. The legacy module check compares the single connected module id with 20. None of these numbers say what they mean, and several have twins elsewhere. The guard time dialog writes 200 and 2 in `FlipFromHBtoNG`, and its changed-state property compares against the same pair. If one copy changes and the other does not, the dialog and the wrapper's fix-up logic disagree about what "default" means.

The cause is simple: there is no single home for these constants. I'll give each one a name in the shared `Defines` holder. That means the object indices (`GUARD_TIME`, `LIFETIME_FACTOR`, `CONSUMER_HB_INDEX`, and alongside them the producer heartbeat, NMT master and NMT inhibit indices used by sibling files), the defaults (`GUARDTIME_DEFAULT`, `LIFETIME_FACTOR_DEFAULT`), the per-level record sizes and the overall size limit, the alias limit, and `LEGACY_LORMENEX_MODULE_ID`. Then I'll replace the literals. I prefer one central class over private per-file consts, because the point is to share values across the wrapper and the GUI. I also keep plain integral constants rather than an enum for the indices: `dwMainIndex`, `GetCANObject` and the device calls take numeric types, and an enum would need casts at every call site.

Behaviour must not move, so the details matter. `CONSUMER_HB_INDEX` has to equal 0x1016, exactly what 0x1017 - 1 produced. The alias constant is called `MAX_ALIAS_CHARS`, but the check stays a byte count through `GetByteCount`, and the surrounding comment already warns that "é" counts as 2. I'll leave that comment intact so the name doesn't mislead anyone. The guard time fix-up still compares the high limit against a bare 50 as its "can't fix" threshold. I'm leaving that one alone in this pass rather than inventing a meaning for it. The life time comment's examples, 3..10 clamping to 3 and 0..1 clamping to 1, must still hold with the named default.

Types need a look. The constants feed `dwMainIndex` (probably ushort), comparisons against decimal limits, the comparison with a `UInt16` module id, `CheckValueInRange`, and assignments to `dwGuardTime` and `dwLifeTimeFactor` in the dialog. Each constant needs a type that converts implicitly at all of these sites without silent narrowing. Otherwise I'll pick the type per constant.

Other files must switch too, so the values truly live in one place. That covers the guard time dialog, the heartbeat setting page (4119 for the producer heartbeat), the device identity code (8068 for 0x1F84), the master's 0x1F80 initialisation to 0x7, the master settings page (0x1F80, 0x102A), the other level wrappers' sizes of 4, 6 and 18, and the 32768 size limit. While there I'll drop a few casts that are no longer needed, such as the mapped object list reads and the constraint decimal casts.

A test should pin the constant values to the old literals: 0x100C, 0x100D, 0x1016, 200, 2, 18, 24, 20, and the sibling sizes and indices. It should also check that an alias of 18 ASCII bytes is accepted, and that 9 two-byte characters plus one more byte is rejected. The guard time fix-up should still clamp to the low limit when that limit is above 200. Finally, the dialog's changed-state property should report false right after `FlipFromHBtoNG`.